Supplier creation through the proxy cannot be checked end to end today. The test setup does not point the client at the proxy's supplier endpoint, and nothing verifies what happens when a supplier with the same RFC and name is submitted twice. The second attempt should not create a duplicate. It should report that nothing was created and return the supplier that already exists, so callers can rely on idempotent creation.

The test class constructor routes each entity service through the proxy by setting environment variables such as AddressService and TagRelationshipsService to paths under the proxy's base uri. There is no such setting for SupplierListService, so a SupplierClient built in these tests probably goes to its default endpoint instead of the proxy. I am adding "Supplier/" under the same uri so that supplier calls follow the same path as the other entities. The proxy side presumably needs a matching Supplier route that forwards create-if-not-exists, and I still need to confirm whether that route exists or has to be added.

The test should fix the contract for duplicates. I create a supplier for a fresh company Guid and assert Created is true. Then I generate a second object, copy only RFC and Name onto it, and call CreateIfNotExists again. Only those two fields are copied, so the match has to come from that pair and not from a shared ID. The second result must have Created false, and ExistingSupplier.ID must equal the first supplier's ID. Running the CommonEntitiesTests class constructor beforehand sets up the storage configuration the client depends on.